The generic SQLite wrapper cannot be used to keep records. Opening a database creates a table for the wrapper's own item class rather than for the caller's record type. No reachable way exists to save, read, fetch one by ID or delete records. Callers need a working store of their own records that persists across reopening the file.

Right now clsDB(Of t) opens a SQLiteAsyncConnection with OpenFlags, but that field is declared without a value, so it is probably zero and carries neither read-write nor create. The call CreateTableAsync(Of DBItem(Of t)) builds a table shaped after the DBItem helper, not after t, so the caller's columns and its PrimaryKey/AutoIncrement ID never reach the schema. Nothing exposes record operations to callers either. I'll default OpenFlags to ReadWrite Or Create, create the table for t, and expose a read-only Items instance of DBItem(Of t) that OpenDB initializes with the connection. Keeping DBItem as the holder of record calls avoids putting CRUD onto clsDB itself. DBItem probably needs a parameterless constructor and an Init method, and I still need to check that.

Errors in OpenDB are only logged, so an open that fails before Items.Init leaves Items uninitialized. A test should open a temp file both with and without write-ahead logging. It should save new records with ID -1 and confirm they get a positive ID, update one, then reopen the file. After reopening it should read everything back, fetch by ID, get null for a missing ID, and delete.